Producing a sale invoice should not depend on the additional-attributes lookup in SSaleMoreInfo. When that lookup can't be prepared, for example because the sale journal's database provider is missing or a key value is absent, the invoice should still be produced, just without the extra attributes. That is what the comment already promises, but today some of these failures stop the whole invoice.

Right now only MyCommandAdditionalAttribute.Fill sits inside the Try with its empty Catch. The OleDbDataAdapter is built from GetDatabaseConnectionString, and its three parameters are set from GCOM.Code.Value, GSOAll.SCashState_InternalRef.Value and GSOAll.InternalRef, all before the Try. Any exception from that setup escapes the guard. That could be a connection string the OleDb layer rejects, or probably a .Value read on a field with no value. Then the invoice fails instead of going on without attributes, which breaks the intent the comment states. The simplest fix that matches that intent is to move the adapter's construction and parameter setup inside the existing Try. The whole attribute lookup then becomes best effort. I'm not adding a separate guard or pre-checks for each input, because the existing policy is already to swallow and continue.

Moving the Dim into the Try narrows the variable's scope, so I need to check that MyCommandAdditionalAttribute isn't used after End Try. Fill looks like its only use. When the lookup fails, the "AdditionalAttribute" table probably won't exist in DataSetCaddy, so any later code that reads it should still be checked for how it handles a missing table. A test should confirm that an invoice still comes out when the provider is unavailable or SCashState_InternalRef has no value, and that it lacks the attributes.